Undoing a rename of an exception set also hits a sales-tax item list that has the same name. The exception set's editing context reports itself to the base class as an item list. It should be identified as an exception set, so that undo affects only the exception set.

Right now Exception_Context passes PLDataType.STaxItemList to BaseContext. Anything in the base class that depends on the data type, the data path included, therefore treats it as an item list. Suppose a price list has an item list called "Groceries" and an exception set also called "Groceries". Renaming the set and then undoing probably resolves to the item list's path, and the item list's index shows up among the affected contexts. The fix is to pass the data type that matches the context's view, TaxableDefaults, so the path names an exception set. I'll change the class summary to match. ExceptionItem_Context has the same fault and needs PLDataType.Exception for the same reason.

Other base-class behaviour keyed on the data type may also change for these contexts, and it still needs a look. The test should add an item list and an exception set under one name, rename the set, undo, and assert that the list's index is not in the affected array.